The store/my-games screen opens its query dialogs with bare numeric IDs: 0 for the download overlay, 1 for delete confirmation, 2 for the refresh notice. Whoever reads the dialog-result handler has to remember what each number means, and adding a dialog risks reusing a number. The screen should identify each dialog by a readable name.

Today the delete confirmation calls m_pGame.QueryMessage with 1, MyGamesRefresh passes 2, and DisplayDownloadOverlay calls m_pCurrentWindow.Query with 0. The same integers come back to this object as the listener, and the callback probably branches on them. Nothing ties the number at the call site to the number in the handler, so a typo or a reused value would quietly send a result to the wrong branch. I want one named enumeration with DeleteGame, RefreshMsg and CancelDownload. Each value is cast to int at the call, because both query methods take an int.

The enum values must stay exactly 1, 2 and 0, so the IDs do not change. The result handler probably still compares against raw literals, and I need to check it and switch it to the same enum so both sides stay in step. Another file does the same cleanup for a control ID, replacing 210 with PlayerItemCell.Id.PlayerLabel, so this fits a wider move away from magic numbers. A test should confirm that delete, refresh and download-cancel still reach their handlers.